Lists that only hold terminal modules are wrongly grouped as "Terminal Board"; that group should cover only BICO/NAMUR boards. Also, a motor module that is already its own device ends up inside the sensor's device. Both produce wrong device groupings.

The group lookup falls through the Hub check and then labels the list "Terminal Board" whenever any component is a TerminalModule. The comment above it says that branch is for the BICO/NAMUR board. Terminal modules, which TM54F builds from, therefore get sorted with the boards. I'll key that branch on TBComp, which is probably the board's component type. Lists holding only TerminalModule entries then no longer get that label, and I still need to check which group they should land in.

In the motor-module branch, when mm has a DeviceName and its ClassDeviceType equals its CompType, the code only sets mm to null. The module stays in gc_tmp, so it is probably still carried into the sensor's device. I'll remove it from gc_tmp before nulling it, rather than filtering it out later, because this is where that decision is made. Modules that fail the test still get a new S120M as before. Tests should check three things: a board list gets "Terminal Board", a terminal-module-only list does not, and a standalone motor module is absent from the sensor's components.